The player-facing job tests are named with a numeric prefix (J01_BackKey through J29_ScrollingTexture), and the class summary says each test covers a job of ../shared/jobs.md. That ties every test name to the ordering of an outside document. If the list is reordered, split or dropped, the names become wrong or point at nothing. The test runner output should instead read as plain descriptions of what a player can do. The summary should describe the tests as covering jobs the scripts offer a player, without relying on that file. Test bodies and behaviour stay exactly as they are.

Each Fact method in JobTests has a name like J07_LevelPicker. The "Jnn_" part is only a position in an external list, which the class comment names as ../shared/jobs.md. The meaningful part is the words after the underscore. The test bodies never use the number. They start a scene, run commands through Play, and assert on PlayerPrefs, objects and static fields. So the prefix adds nothing the code needs. Its only effect is to bind the suite to one document's numbering.

That binding is the problem. If the jobs list is renumbered or reorganised, the names drift out of step. Anyone reading a failing test name in the runner has to find the list to learn what J16 means, when "GearShift" already says it. I want the names to carry their meaning on their own. The summary should also say, in plain words, that each test is one job the scripts offer a player, run the way a player would.

The simple fix is to remove the prefix and keep the descriptive part. An alternative would be to keep the numbers in the summary or in a trait attribute so the link survives. But that is the coupling I'm trying to drop, so I won't do it. Most names can just lose the prefix: BackKey, OneGameState, MainMenu, Mute, SteeringSide, and so on through ScrollingTexture.

A few names need more care. J14_Loading would become Loading. But the body of that test assigns Loading.levelName, so a method called Loading inside JobTests would shadow the type of the same name, and that line would stop compiling. I'll call it LoadingScreen instead. J12_Store and J13_Settings would become Store and Settings. I'm not certain those clash with a type or with a member that Play exposes. They probably do, or could later, since the scene and script names around them are similar. Suffixing them as StoreScreen and SettingsScreen matches LoadingScreen, and it also reads better because those three tests are about a screen's layout. I still need to check that none of the other bare names, such as Mute, Dragging or MapTrigger, match a type or a Play member that the test bodies reference. Names like Start, Run and Find are clearly taken by Play, and none of the new names hits them.

Nothing else in the file should change. Attributes, setup, commands and assertions all stay the same, so the suite exercises exactly what it did before. Outside this file, I should search for anything that filters tests by the old names or by the "J" prefix, such as a runner filter, CI script or documentation. Those would silently match nothing after the rename. The jobs document may itself mention test names, which is worth a look, though the tests no longer depend on it.

For verification, no new test is needed. The suite should still compile, which catches the Loading shadowing case. The runner should list the same number of Fact tests as before, each under its descriptive name, with the same results. I should also confirm that no two methods end up with the same name once the prefixes are gone.